When the store server refuses a till request, for example moving a bill onto a table that already has a bill, the till only gets a generic WCF fault and can't show the cashier the real reason. Cashiers need to see the service's own message. Separately, business data (bills, comps, on-account charges, banquet print records, reversals, temporary dishes) should reach the cloud on its own, in batches, without anyone triggering an upload.

The host opens the POS ServiceHost with a basic binding. Without exception details enabled, WCF replaces any exception thrown by IPosService with a generic fault, so the till's exp.Message never carries text such as "此桌台已有账单". I'll look up the ServiceDebugBehavior on posHost.Description, add one if it is missing, and set IncludeExceptionDetailInFaults before Open(). That way the messages the service already raises reach the client, and I don't have to rewrite every operation to throw typed faults. The faults then become FaultException<ExceptionDetail>, so tests using Assert.Throws<FaultException> have to switch to ThrowsAny. The transfer test should check that the message text comes through.

For the cloud, the host already calls Repeat for state, notices and net bills. I'll add Cloud_Upload the same way. It probably sends a limited batch each time and leaves the rest for the next round. The J06 test then stops calling Cloud_Upload itself and waits until bills are marked Sync, the free, cooperation and reversal rows are gone, and the UploadCustomPrintBill key has moved forward.